In a fight, the fight panel's settings button should open the fight settings. The player should be able to pick a combo choice and a select choice and confirm, and those choices should be saved on the server for that player. At present this flow is not checked end to end, and in the settings panel each row's toggles do not act as one choice group. The setting could silently fail to reach the server.

The settings panel has two rows of toggles, ComboToggleList and SelectToggleList. Nothing puts each row's toggles into a shared group, so clicking a second option probably leaves the first one on. The panel registration needs a ToggleGroup for each row. It goes on a "Group" child of the panel's transform, with every toggle in that row assigned to it. I set allowSwitchOff to true so a row can start with nothing forced on before the server's values are applied. This uses the same RegisterComponent hook that the other panels already use, and I don't want to build a separate panel class just for that.

The test sits with the other settings tests. It enters map st2 and starts a challenge with ZoneConfig.Wolf_01. It waits for Panel_Fight/SettingBtn, clicks it, and waits for the "战斗设置" title. It checks that ComboToggleList_0 is on by default. Then it clicks index 1 in both rows and clicks ConfirmBtn. The test must read player.Data.FightSetting under the world lock and allow for it being null, because that happens on the server side. It should require Combo == 1 and Select == 1, and also that the panel closes after the confirm.